The exporter code that writes surfaces, 2D seismic lines and window snapshots through GDAL is hard to read, and the names mislead. The project coordinate reference system sits in a variable called "wsg84", even though it is whatever CRS the project uses and not WGS84. The window-snapshot code has a variable called "test" for the camera position and "topRightInWindow"/"botLeftInWindow" for what are really the view-volume width and height. ExportFile type-checks and then casts again. The wanted outcome is a readability cleanup with behaviour unchanged, so that later work on georeferencing and the snapshot export is less error-prone.

Right now ExportFile checks whether objectToExport is a RegularHeightFieldSurface or a SeismicLine2D. After each check it casts again with "as" and passes the result on to ExportSurface or ExportSeismicLine2D. The type is tested twice for no gain. I can declare the typed variable in the pattern itself, as "surface" and "seismicLine", and pass that directly. The branches and the FileFormatResult.Failed fallback stay exactly as they are.

The worse problem is naming. In the surface export and again in the snapshot export, the result of PetrelProject.PrimaryProject.GetCoordinateReferenceSystem() is stored in "wsg84". That is misspelled, and it is also wrong: it is the project's CRS, whatever that happens to be. Anyone reading the code could easily think the GeoTIFF is always tagged as WGS84. I rename it to projectCrs in both places. The logic around it does not change. If it is early-bound, the WKT of its late-bound form goes to GDALSetProjection. If it is late-bound, its own WKT is written. Both checks still run one after the other, so an object that somehow implements both interfaces still gets two calls. That was true before too, and I am not touching it in this pass.

In the window-snapshot export, "test" holds win.Camera3D.position.Value, so I call it cameraPosition. The values named topRightInWindow and botLeftInWindow are vv.Width and vv.Height from the view volume. They are not corners at all, so viewWidth and viewHeight say what they are. Each is still converted from UI units with PetrelUnitSystem.ConvertFromUI for Domain.ELEVATION_DEPTH into dstBoxWidth and dstBoxHeight. I also drop the (double) cast in the ratio calculation. Dividing pixelSizeX by the literal 2.0 already promotes to double before the division by pixelSizeY, so the result is the same: 1.0 for 1600 by 800, as the comment says. The (float) cast when passing ratio to GetViewVolume stays.

I want this to be rename-only, so I leave the duplicated CRS-setting block alone rather than pulling it into a helper. Consolidating it would be reasonable, but it mixes a structural change into what should be a pure rename. The CE_None error handling inside it also stays exactly as it is. The same spirit applies across the neighbouring files: redundant (object) casts in serialization go, the ArcGisDataFileGdbWriter is typed as var so the repeated casts disappear, "axies" becomes "axes", the PolylineSet list no longer relies on an "as List" cast, and the context-menu command id is referenced through Window2DTiffExportCommandHandler.Id instead of a repeated string literal. In the GDAL interop declarations, the out parameter of GDALGetRasterMinimum and GDALGetRasterMaximum is renamed to "success", which matches what GDAL reports there. Since these are extern declarations, the parameter name does not affect marshalling.

Edge cases to watch: a null CRS must still skip projection setting entirely, and the "is" pattern variables must not collide with other locals in ExportFile. The PolylineSets call now passes an IEnumerable, so the Add overload it resolves to needs a look. The old code cast to List, and a different overload may now be chosen.

For tests, I want an export of a small RegularHeightFieldSurface to a GeoTIFF to produce the same raster and projection WKT as before. An unsupported object type must still return FileFormatResult.Failed. For the snapshot, a fixed camera and a 1600 by 800 size should produce the same georeferenced box and pixel output before and after.